When a write transaction defers its data-plane WAL frames until commit, a batch insert that staging rejects still leaves a WAL frame queued for the commit. This happens, for example, when the batch goes over the live-row cap. The transaction reports the batch as failed and the live store never holds those rows. The commit still logs the frame, though, so on reopen the rejected rows can come back from the log. Both the general row-batch insert and the dense Int32 row-batch insert need fixing. A rejected batch should leave nothing in the log, so that what is replayed after reopen matches what was committed.

In the deferred branch of both batch paths (`ActiveWriteTxnDefersDataPlaneWal`), the code builds the payload and appends it to `DeferredDataPlaneFrames` before it calls the engine's staging method. For the general path that method is `StageInsertRowBatch`. The dense Int32 path calls `EnsurePendingInsertCapacity` and then its own staging call. If staging returns an error, the method returns `Result.Error<int>`, but the frame is already on the list. Nothing takes it off, so the commit writes a record for rows that were never staged and replay on open brings them back. The comment in the general path already admits this ordering problem.

The simplest fix is to reorder: stage first, return on error, and queue the frame only after staging succeeds. The other option would be to remove the frame on error, either by popping the last entry or by recording the list count beforehand and truncating back to it. That relies on no other code appending to the list in between, and it adds cleanup on every error path. Reordering avoids all of that. The payload inputs (`txnId`, `tp`, `bodies`, and `flat`/`rowCount`/`colCount`) look like they are already built before staging. Moving the frame after staging should not change what gets serialized, unless staging modifies those buffers. For the dense path I still need to check that staging copies `flat` and does not hold onto it. The comment nearby warns that a later batch overwrites the scratch, so serializing right after staging, within the same call, should still read the current batch.

The capacity reservation and the staging call stay where they are. Only the block that builds and queues the frame moves below the error check. I also reword the comment in the general path so it describes the new ordering. The `(ushort)colCount` narrowing and its comment stay as they are. The non-deferred paths are not part of this and I leave them alone.

The test should open a store with a small live-row cap, such as 2. In one transaction it inserts one row, then tries a two-row `TryInsertRows` batch and a two-row `TryInsertInt32Rows` batch, and expects both batches to fail. Then it commits. The test checks that only the first row is visible before reopen and after reopen, and that the Int32 table is empty after reopen. The check after reopen is the one that catches a frame that should not have been logged. Running it under `CommitBarrier` durability exercises the deferred path.